Muu's antler aim can show the wrong side: the current animator state decides between the left and right aim poses, so one frame may use the wrong pose after the angle crosses the midpoint. The pose should follow the actual aim angle. Separately, the check for being in the VS screen pose never matches and should report correctly.

While aiming, every frame I call m_anim.Play on whichever aim state is current, at the stored time m_aimAmount, to pin the antler pose. In AimLeft it replays m_animAimLeftStateHash and in AimRight it replays m_animAimRightStateHash. So the side never changes here. If m_aimAngle has moved across 90 degrees but the animator has not moved to the other state yet, the old side keeps getting pinned. I will keep the check that we are in one of the two aim states. I will pick the hash from m_aimAngle instead: above 90.0f gives right, otherwise left. Exactly 90 counts as left. Whether right really means above 90 depends on how m_aimAngle is built, and that still needs a look.

The VS screen pose query compares fullPathHash with m_animStateVSScreenPoseHash. That stored hash is probably a bare state name hash, so it can never match a full path. Comparing against shortNameHash fixes that. Tests should cover an angle crossing 90 while in either aim state, and the query returning true in the VS screen pose.